This part of the SubForm class is still commented in Japanese, while the rest of the code is commented in English. Anyone maintaining the explanation note, the bottom buttons, the choice rows or the English settings window has to translate the notes first. Please put every comment here into English without changing behaviour. On-screen words such as 説明 should stay as the player sees them. The drawers for the 完成予想 window (35) and the お客さまの声 window (85) also sit oddly among these language-support helpers, and they should no longer be defined in this file.

This file holds a mixed set of SubForm helpers. There is the 説明 note shown outside Japanese, with its blink counter, its touch area and the key that opens window 92/93. There are the overloads of Draw_btmMsg and Draw_btmMsg_touch, the DrawConfig_en and DrawConfig_lang settings rows, and the name-entry callback. Every summary and inline comment on them is Japanese, while the neighbouring code I work in, such as the GameForm constants, uses English summaries. The behaviour is fine. The problem is that the notes explaining it are written in the other language.

I translate each comment in place and keep its meaning exact, because several of them carry facts the code relies on. SYSTEMDIALOG_TYPE_SAME_TABLE and SYSTEMDIALOG_TYPE_BUILD_TABLE are indexes into systemMsgs_, and <0> is the set's name. SEL_SHEF and SEL_HALL are JOBSELECT's value1_ for kitchen and hall. CONFIG_EN_ROW_H of 20 lets seven rows fit above the help text. TOUCH_KEY_DECIDE is the decide key's bit number. The volume comment records that touching mark v sets volume v+1.

One judgement is which Japanese words to keep. 説明 is the label the player actually sees on the note, so I leave that word in the English sentences and do not invent a translation. That way a reader can match the comment to the screen. The same reasoning applies to every string literal: keys passed to LT, window titles and button texts such as "了解" are lookup keys or shown text. I do not touch them, because changing them would break localisation.

The other part is Draw_menuGraph for window 35 and Draw_guestStoreEva for window 85. They draw whole windows: the forecast graph with its eight expected values, and a guest's rating of the store read through hm.GetHumans_s and human_index. They have nothing to do with the language helpers around them, so I take them out of this file. Both are private members of a partial class. If window 35 or 85 still draws through them, they have to be defined exactly once somewhere else in SubForm. The surrounding work on guests, seen in the new guest tests and GameForm's guest-card touches, probably already defines them in another part, and keeping this copy would then produce a duplicate. I still need to check that each name has one definition and that its callers still resolve. If nothing defines them elsewhere, I must not leave the windows undrawable.

Edge cases are few, since no executable statement changes among the helpers I keep. I make sure each translated comment stays a comment, that the XML summaries stay well formed with the escaped &lt;0&gt;, and that no brace moves when the last method of the class goes. The file must still end by closing the method, the class and the namespace.

For testing, the build has to succeed with no duplicate or missing member, which is the real risk here. After that, the existing suite should pass unchanged. That includes the guest tests that drive window 79 and the store flow, and any tests that open windows 35 or 85 or the English settings window, if there are any. A test cannot pin down a comment, but it can check that the drawn texts, such as "了解" on the bottom button, are still what the driver expects.